Reading NVM profile headers misses information on the last header line. If the target FVCO, chip type or software version sits only on the final header line, it is silently ignored: FVCO comes back as -1, chip type throws "'chipType' is not specified in NVM profile header", and the version is not found. All header lines should be examined. Separately, when a file has more than one ":RegMap" marker, the temp-file writer is reopened without the previous one being closed, leaving a file handle open. That handle should be released.

GetHeaderFVCO, GetHeaderChipType and GetSoftwareVersion all walk headerLines with the bound index < headerLines.Count - 1. That stops one short, so the last element is never read. The existing comments even say so: a key stored only on the final line is not found, and GetHeaderChipType throws its ArgumentOutOfRangeException in that case. Nothing suggests the last line is meant to be skipped, so this is an off-by-one. I change all three bounds to index < headerLines.Count. I also rewrite the comments so they describe the new behaviour rather than the skip. The chip-type throw still covers a chipType line that matches none of the four strings and a header with no chipType line at all. With an empty list the loops simply don't run, same as before, so empty input gives the same results.

In the file-reading loop, each line containing ":RegMap" sets copyToTempFile and assigns a new StreamWriter to tempPathName with append false. If the marker shows up twice, the first writer is overwritten while still open. Its buffered content is probably never flushed, and its handle stays open on the same path the new writer is opening. I close the existing writer when it is non-null before creating the new one. I don't restructure this into a using block, because the writer clearly lives across loop iterations. The code after the loop that closes the final writer probably stays as it is, but it needs a look.

Tests should cover a header list whose only FVCO, chipType or SOFTWARE_VERSION entry is the last element; each should now be found. A second test should feed a file with two ":RegMap" markers and check that no exception is raised when the second writer opens.